When adding a new area to the areas tree, either at the same level or as a sub-area, a failed save still leaves the "Nuova area" node in the tree. That node has no saved area behind it, or an unsaved one attached. The button handlers then try to register the focused node's area by ID and can crash on the missing Tag. Adding an area at the same level with nothing focused also fails. After a failed save the tree should show no leftover node, and the handlers should not crash. With no selection, a same-level add should still work and create the area at root level.

Today NewAreaSameLevel reads TreeAree.FocusedNode.ParentNode directly. With no focused node this throws before anything is appended. The catch block logs the exception and swallows it, so the user gets no new area. Whichever branch runs, the method appends a node, sets its caption and state image, fills in a BIGAreaDB, and then calls SaveChanges. The return value of SaveChanges is ignored and the Tag is assigned straight after. NewAreaSubLevel ends the same way. A save that reports failure therefore leaves a node whose Tag holds an area that was never stored. A save that throws leaves the node with no Tag at all. Either way the node stays visible, and the parent-ID lookup that reads Tags from other nodes can later run into a node that does not represent a real area.

I will make the null-conditional check on FocusedNode the condition for the root branch, so an empty selection falls through to appending at -1 rather than failing. I will keep the node returned by AppendNode in a local declared before the try. I could look up the new node again through FocusedNode or ParentNode.LastNode, but the caught reference does not depend on where focus ended up, and the catch block can reach it. The Tag will be set only when SaveChanges returns true. If it returns false, I delete the appended node.

In the catch block I delete the node only if it exists and its Tag is still null. That covers an exception thrown before the append, where nothing needs removing. It also keeps a node whose save already succeeded, if something fails after the Tag is set. I will update the comments so they no longer say the node stays visible. The method still logs and swallows errors, and callers are still not told about a failure.

For NewAreaSubLevel I apply the same save-result check and delete TreeAree.FocusedNode on failure. That probably relies on the earlier part of the method having moved focus to the new child, which still needs a look. The click handlers elsewhere cast FocusedNode.Tag to BIGAreaDB and add it to _nodeByIDArea without checking. Once a failed save removes the node, that cast can meet a null focus or a null Tag. So both handlers should register the node only when FocusedNode?.Tag is a BIGAreaDB.

Tests should pin down four things. When SaveChanges returns false, the node count is unchanged and the handler does not throw. When an exception is thrown after the append, the appended node is gone. With no focused node, a same-level add creates the area at root level. After a successful add, the new node carries the saved BIGAreaDB in its Tag and is registered in _nodeByIDArea under the area's ID.